In the products list, typing digits while the category filter has focus does nothing: the keystrokes are silently swallowed. Users who navigate the filter by keyboard cannot jump to categories whose names start with or contain numbers. Digits should behave like any other character in that filter, so every category can be picked from the keyboard.

Right now `ProductsView_Loaded` calls `EnsureNumericFilterKeyGuards`, which uses the `_numericFilterKeyGuardsAttached` flag to attach a single `PreviewTextInput` handler to `CategoryFilterCombo`. That handler marks any all-digit text input as handled. Its comment says the aim was to stop digits from moving the filter's selection and reloading the list. The effect is broader than that: the combo never receives digit input at all, so keyboard text search in the filter has a blind spot. I could narrow the guard, for example by letting digits through only when some category name begins with one. That adds state that has to stay in sync with the loaded categories, and I think the premise is wrong anyway. Changing the category from the keyboard is supposed to change the filter and reload the list.

So I'll remove the guard method, its flag, and the call in `Loaded`, and leave `EnsureGridContextMenu` and the loading sequence alone. Once the guard is gone, digits can change the selection again and trigger a reload, just like letters do. I still need to check that the selection-changed path handles quick successive keystrokes without piling up overlapping loads. A test should confirm that a digit typed into the category filter reaches the combo and can select a category whose name starts with that digit.